The uScript component glue code uses clumsy forms in the runtime version check in Awake: a negated equality, and a string.Concat call to build the error message. I want it to read naturally and to match the style of the other components, with the same behaviour as now.

Today Awake sets useGUILayout to false, wakes the graph and parents it to this object. Then it checks the version with if (!("1.CMR" == uScript_MasterComponent.Version)). On a mismatch it logs an error whose text comes from string.Concat, nulls uScript and calls UnityEngine.Debug.Break. The logic is correct, but the negated equality and the explicit Concat are harder to read. The other generated components use the same check. I'm rewriting it as "1.CMR" != uScript_MasterComponent.Version and building the message with plain + concatenation. For strings in C#, these forms are equivalent. The message text stays the same, and so do the wake-and-parent-first order and the nulling followed by the break.

I'm deliberately not fixing the known issue in the same pass. After a mismatch, Start, Update and OnDestroy still call through a null uScript. That is a separate behavioural change, and here I want the cleanup to be purely cosmetic. The same tidy-up applies to the sibling components and the logic files, which also carry redundant casts and duplicate using lines. A test should check that a matching version leaves uScript set. It should also check that a mismatched version still logs the exact message with the version appended and sets uScript to null.